The combat test suite has no coverage for two player-facing behaviours. One is the skill tooltips, which must show each skill's name in English and in Ukrainian and clear properly when closed. The other is the pickups (gear, chip, hand), which should each land in their own cell. Regressions in either would currently go unnoticed.

I'm adding two facts to CombatTests. The first, A12, starts a match with Match(-25.2f) and opens char1's first skill info. It checks that the "info" object is active and that "Name" reads "Stray Bullet". It then turns info off, switches MenuManager2 to Ukrainian, waits 0.2 so the language change can settle, and opens the second skill, expecting "Сконцентрована Атака". The last step closes info and asserts that the panel is inactive and that Name is an empty string. That pins down that infoOff clears the text as well as hiding the panel.

The second, A6, calls MenuManager2 useAnim, waits 3, and expects the gearCell, chipCell and handCell PlayerPrefs to each equal 1. For that to work, the scene builder has to provide the pickups. In Scenes I'm creating newMain/gear1, chip1 and hand1 with the "usable" tag, a CapsuleCollider2D and an actions component, placed at x = -26. That puts them next to the -25.2 match position, so useAnim probably reaches them. The actual cell-assignment logic still needs a look to confirm it keys off these names.